Converting a byte range to a hex string can throw or over-allocate when the caller passes a stop of 0 (meaning "to the end") or a start or stop past the buffer's end. Those inputs are documented as valid and should return the hex text for the clamped range.

Right now the `StringBuilder` capacity is worked out from the raw `u32_stop - u32_start` before the range is clamped. Both are `UInt32`, so a stop of 0 with a non-zero start, or a start past the end, makes the subtraction wrap around. Cast to `int` and doubled, that can come out negative, which makes the constructor throw. It can also come out very large and reserve far more memory than the result needs. This happens even though the comments say a stop of 0 or past the end means "up to the last byte", and a start past the end falls back to 0.

The fix is to build the `StringBuilder` only after `actualStart` and `actualStop` are settled, and size it from those values. The loop and output stay the same. I'm keeping the pre-sizing rather than dropping it, because the clamped length is exact.

One case still needs a look: a start greater than the stop when both are within bounds. Tests should cover stop 0 with a non-zero start, stop past the end, and start past the end, and check that each returns the expected hex without throwing.